The promotion header form class keeps no typed references to its own data sources or to its action buttons. Code that needs the header, financial impact, line, quartile, grade-change workflow or worker data sources, or buttons such as recalculate, generate emails, convert, insert default lines, show scores and the import actions, has no direct handle to them. The form should expose each of these as a member, the same way other HR forms in the application now do.

Right now the partial class for RALRANORPromotionHeader starts straight with its static readonly ids, such as cxh. It declares no members for its data sources or controls. The nested types already exist: xb through xi for the data sources, and classes named after the buttons, such as Recalcll, GenerateEmails, Convert, InsertDefLines, ShowScoresBtn and the RALRANORImport… classes. Nothing on the form instance refers to them in a typed way, so any method that wants, for example, the line data source or the convert button has to look it up indirectly, or cannot get it at all.

I will add private fields at the top of the class. The data sources follow the usual X++ naming, table name plus _ds: RALRANORPromotionHeader_ds, RALRANORPromotionLine_ds, HcmWorker_ds and the rest, each typed to its matching nested class. The button fields get short names, cxl through cxw, typed to the button classes. That matches how this form already names its static members. I am keeping the existing nested type names and not renaming them to something readable like the DataSource suffixes used in other forms. Renaming would touch every reference inside this form for no gain. Other forms, such as the weighted rating, shift copy and worker list page forms, get the same kind of fields, each following its own naming, so this form is one part of a wider sweep.

I still need to check that each field is assigned when the form initialises, and that the new cx* names do not clash with existing static ids like cxh. A test should open the form and confirm each data source field and button field is non-null and points at the right element, especially the many "Copy1" button variants, which are easy to mix up.